The integration tests for customer and store messages hard-code buyer ids such as B2, B3, B4 and B5. These tests talk to a stub shop whose chat rooms keep state between runs, so a room for a fixed buyer may already hold messages from an earlier run or from another test class. When that happens, assertions about what reaches the CRM, or that nothing more arrives, can break or pass by accident. Each test should get a buyer that starts from an empty room however often the suite is run, so the tests stay repeatable.

Today each test in this class picks a fixed buyer id and uses it in the stub paths, such as stub/buyer/S100/B2 for posts from the customer and stub/store/S100/B3 for replies from the store. Two of them then assert on the From or To field that the CRM receives. CustomerMessagesReachCrmOnce sends text, image and sticker messages for B2 and checks each one in turn. Its last check is that agent.Next("contact", seconds: 2) returns null, meaning nothing else was forwarded. StoreMessageReachesCrmWithoutAgent, ProductCarriesItsDetails and OrderCarriesInvoiceSummary each open with a greeting and then assert on the next contact or account message.

The trouble is that the stub backend keeps rooms keyed by store and buyer, and nothing in these tests clears them. If the suite runs twice against the same stub, or a new test class reuses the same buyer, the room for that buyer already has history. That history could change what the bridge does: whether a message looks like the first in a conversation, whether a stale message is forwarded, or whether the "reaches CRM once" check sees something extra. The new CRM tests check exact room contents through Agent.Room and Agent.WaitRoom and assert room.Count equals 2. They need a room that starts empty, and so do these tests if they are to be repeatable.

One option is a reset endpoint on the stub, called before each test. That would need changes to the stub and would still let tests running side by side collide. Another is to keep fixed ids and number them so no two tests share one, which is the current approach. It stops one test colliding with another but not a run colliding with the previous run. The simplest reliable fix is a fresh id for every test. I'll add a static helper next to Post in the Agent test helper class, NewBuyer, which returns "B" followed by the first eight hex characters of a new Guid. Keeping the B prefix means the ids still look like buyers in the stub and in logs. Eight hex characters are plenty to avoid collisions across runs.

In this file each test then assigns var buyer = Agent.NewBuyer() near the top. Every stub path is built by interpolation, and the assertions that used to compare against "B2" or "B3" compare against the variable instead. The message bodies, image and sticker URLs, product and order payloads, and the expected IdAgent of "0" and IdPesan of 0 all stay the same. StoreMessageReachesCrmWithoutAgent must use the same buyer for the buyer post and the store post, so the store reply lands in the room the customer just opened.

For edge cases: the store-side test depends on the store reply having no CRM origin, so IdAgent comes back as "0". With a fresh room, no earlier replyId mapping for that buyer can leak in. In CustomerMessagesReachCrmOnce, the closing null check is now meaningful, because any extra contact message must have come from this run's four posts. Anything left on the agent's queue from other tests or runs is a separate matter and would probably still need a look.

The tests should still pin down the same behaviour. Each customer message type is forwarded exactly once with its From set to the buyer. A store message goes to the account topic with To set to the buyer and no agent attached. Products and orders carry their details in Content. What changes is only that these checks no longer depend on the stub's leftover state.